Two small bugs in the auto tick label control. On machines whose culture uses a comma as the decimal separator, typing a value like "1.25" is misread or dropped to 0. Also, an underlined dynamic font loses its other styles, such as bold or italic. Numeric entry should work regardless of culture, and underline should add to the existing font style rather than replace it.

In the validation path for Millimeter, Micrometer and Number values, the text is parsed with plain double.TryParse, which uses the current culture. The result is then written back with ToString(CultureInfo.InvariantCulture), so the control itself shows a dot as the separator. On a comma-decimal culture, a dot-formatted value is probably rejected or read as thousands grouping. A failed parse becomes 0.0, and the range check then acts on the wrong number. I want to parse with NumberStyles.Float and InvariantCulture first, so that the dot form round-trips. If that fails, I fall back to the current-culture parse so that users who type a comma still get their value. A test should cover "1.256" under a comma culture becoming 1.26, and "1,5" still being accepted. It should also confirm that non-numeric text still becomes 0 before the range check.

In the font builder, the IsUnderlined branch sets fontStyle to Underline outright. This wipes any style flags set earlier in that code. Combining it with OR keeps those flags. A test should confirm that a font that is both underlined and bold keeps both flags.